The run tests exercise many track features, but nothing covers a boss event. A boss event should load Eggman. He fires a mine that lands in the runner's lane, and the runner, by rolling into the landed mine, sends it back to hit him. Today a regression anywhere in that chain goes unnoticed. The failures could be in boss loading, mine firing from the animator, the mine landing and enabling its collider, or the knock-back scoring. The wanted outcome is a test that confirms the whole encounter works end to end without exceptions.

The existing tests build a run scene, boot it, start a run and drive the runner, but no scene includes a boss. To test a boss event I first need a scene helper that registers the boss scene a boss event loads. That is an Eggman object with his animator, weapon, movement and behaviour components. It also needs a "Boss/" track subfolder containing a mine spot in the middle lane of its first segment, and an interactable mine prefab. The test then creates an EventDefinition with m_specialBoss set to "Eggman" and starts the run with that event. It asserts that BossLoader reports a boss loaded and takes the CurrentBoss and its Animator.

Firing is driven by the animator: the "Fire" state releases a mine as it is left. So rather than waiting on timing I wait until the animator's "CanFire" bool is true, which means a spot is in reach. Then I play "Fire" and then "Idle" to trigger the release. That is more deterministic than hoping the behaviour picks the fire state itself within a time window. The mine should then sit under ProjectilesHolder. I wait until its collider enables, which is the sign it has landed, and check it is in the middle lane where the runner is.

Next the runner swipes down to roll into the mine. The test should pin down that BossHit_Run and EggmanHit_Run both reach 1 and that the BossMine score criterion is above zero. It should also check that the runner is still alive, since hitting a mine without the knock-back would kill him, and that EngineHost recorded no exceptions. Bounded RunUntil timeouts keep a broken chain from hanging the suite.